When a mini-test unit (a year, term, mini kind, subject and unit code) has no row yet, looking it up gives nothing. The mini-test settings and score screens then have no row to read, for example for a self-made unit typed into an empty settings row. The lookup should always give a usable row, with empty values when the unit is missing, and that row should not be added to the list.

Today FindData on LIST_TC_TANGEN_MINI hands back whatever FindFirst finds, which is Nothing when no row matches. Code that reads fields off the result, such as the score form reading Gengo from _TC_TANGEN_MINI for the 配点 total, probably trips over that. A self-made unit entered in a blank row of the settings grid is one such missing unit. Guarding every caller would spread Is Nothing checks around, so I would rather fix it in one place. When nothing matches, I build a fresh TC_TANGEN_MINI and call ClearValues on it. I don't add it to LIST, so a miss never turns into a save.

There are edge cases. ClearValues makes strings empty and numbers -1, so Gengo reads -1, not 0. Any caller that tests Gengo = 0, or that still tests for Nothing to mean "missing", needs a look, because it will no longer see Nothing. A test should check two things. A missing key gives a non-Nothing row with cleared values. The list's count does not change.